A solution can contain an SQL procedure argument that is bound to a state, for example an "Orbits" state passed as "@orbits" to a non-query procedure. The business logic does not take states as procedure arguments. When such a saved solution is opened on the server, opening should fail with a clear rule-set error. It should not hand back listeners whose business logic is only half set up.

The configuration API accepts this setup. InsertSqlArgument takes a state as its bound value, and the commit succeeds, so a solution holding such an argument can be saved and later reopened. The trouble probably shows up when RuleSetListeners.PlugServerModifier builds the business logic from the typed rule set. The state argument is probably not handled there. Part of the setup may already be in place before the unsupported argument is reached, or the argument may be skipped quietly. Either way the caller gets listeners that look usable but are not. I could quietly ignore the argument, but then the procedure would run without a value it was configured to get. It is better to stop opening the solution with a RuleSetProcessorException. I still need to check where the SQL arguments are turned into procedure parameters. The check must be made there, before any listener is handed back, and not when the argument is inserted. The configuration already allows the argument, and old saved files can hold it anyway.

The test should go through a real round trip. It builds a Planet tree kind with an Orbits state, adds an SQL service, a non-query procedure and an argument bound to that state, then commits. It saves with ComNodeSet.Save and reloads with ComNodeSet.Load in ConstraintsMode.None, in a new WritableNodeSet with its ExpressionParser set. It then asserts that PlugServerModifier, called for ApplicationType.Server and ServerMode.NewSolution, throws RuleSetProcessorException.